Loading a LandXML file through SvLandXmlIo.LoadLandXML should report the schema version the file actually declares. It should also return the data in the object model of that same version. A 1.0 file must not come back mixed with 1.2 classes. Callers that branch on the reported version need the version and the returned objects to agree.

LandXmlFormatType is a plain enum with implicit ordinals, so its values carry no relation to the version numbers written in files. Any mapping from a file's declared version to the enum, and from there to the set of generated classes, probably runs through hand-written branches. Those can drift, so a file's data could end up typed against a different version's classes than the one reported. I am giving the members explicit values equal to the version number times 100, with None staying 0. That makes the version derivable directly and keeps the mapping visible in one place rather than in a scattered switch. I need to check that nothing persists or compares the old ordinal values.

The test is a theory over a 1.2 sample and a 1.0 sample. For each it pins three things. The ref version comes back as expected. The CgPoint inside CgPoints lives in the same namespace as the root object, which rules out mixed versions. The point's coordinates parse exactly, including the whole-number 10 in the 1.0 file. It uses reflection because the two versions share no common type.